After paying for one colour change, opening the colour editor on a second object of a different colour wrongly shows a price and a non-zero total. Applying with no edits then recolours it. Opening an object should show no fee and leave it unchanged until edited.

Right now, when a colour session opens, the picker is handed ColorizableObject first and only afterwards gets Color set to ObjectStartColor. The old comment says this is deliberate, so that the picker pushes the colour back onto the object. But the picker's sliders update one at a time. While Color is being assigned, each slider change probably writes a half-set colour, mixing the new components with the previous session's values, onto the object it already holds. The object then differs from its start colour, so a fee and a total appear. Applying commits the wrong colour.

I'll set Color before assigning ColorizableObject, because the object already has that colour and nothing needs pushing back. ObjectStartColor is still captured first, so deny still restores it. I should check that nothing else depended on that push. A test should cover a second session on a white wall after a paid cyan floor. The price text should be absent, the total should read "0@", the money should stay at 40, the wall should stay white, and no exceptions should be raised.